A betting job (TohyoShori) can reach the boat race site with an order that should never go out: no selections at all, every line at 0 yen, more lines than GetMaxBetMeisaiSu allows, or a total above GetMaxBetKingaku. Each of these should be refused locally before the site is touched, with a distinct short reason the caller can show. A browser session should also survive repeated logins across jobs and be fully closed by DriverEnd.

Today TohyoShori sends whatever KaimeStruct array it gets straight into the site flow. The existing tests already check that a refusal leaves tohyoFlg at 0 and carries a message, so BoatRaceBetSkipException is the natural way to refuse. What is probably missing are the local checks themselves, plus a ShortMessage() on the exception to pin each case to a code. I am checking four cases in this order: an empty array gives "Ｅ買数", all-zero amounts give "Ｅ購金", a line count past GetMaxBetMeisaiSu() gives "Ｅ買目数", and a total past GetMaxBetKingaku() gives "Ｅ買目金". I compare against the limits the bet object reports rather than hard-coded numbers, so the checks and the tests can't drift apart. The boundaries need care. The count test uses max+1 lines and the amount test uses max+100, so the limits themselves must still be allowed. A zero-amount line mixed in with real ones is probably fine to drop, not refuse, so the "全部0円" check must mean every line is 0.

The second need is session lifetime. Each job calls LoginCom again on the same driver, and that second login must work and not fail because a session is already open. After DriverEnd, any further LoginCom must throw, which proves the browser is really gone. The constructor may pop message boxes, so the test wraps it in ClosingMessageBoxes. I still need to look at how LoginCom finds an existing session.